The SQL Server documentation leaves out several things that readers ask for. Table-valued functions have no result columns. Roles do not list their members. Tables have indexes but no statistics. Dependencies stop at the object level: there is no record of which columns a view or procedure reads or writes, and references to other databases or to linked servers are lost. Policy-Based Management policies from msdb are not documented. Procedures and functions also lack a ready-to-copy example call. Without these, the generated spec cannot answer common impact-analysis and security questions. It should cover all of them, as far as each server version allows.

The columns query only reads objects of type 'U' and 'V', and the columns step runs only when tables or views are requested. Inline, multi-statement and CLR table-valued functions ('IF', 'TF', 'FT') do have rows in sys.columns for their result sets, so widening the type filter gives them columns at no extra cost. The step's condition must also include the Function detail, or a run that asks only for functions will skip it. Roles come from principalsQuery alone. A second query over sys.database_role_members, keyed by role name through ElementsByAttribute on /database/role, attaches member elements without touching how roles themselves are fetched.

For statistics I follow the pattern the index step already uses. First I fetch statistic rows parented by object id, naming each one [schema].[table].[statistic] the way indexes are named. Then I fetch their columns parented by that full name, ordered by stats_column_id. The last-updated value goes through the same @dateFormat conversion as the other dates, so it reads consistently.

Dependencies today come from FetchDependencies, which works at object level (dependencySource2005 reads sys.sql_dependencies for classes 0 and 1) or falls back to regex parsing of the DDL. For column dependencies I again use sys.sql_dependencies, keeping only rows whose referenced_minor_id is greater than 0. Unlike the newer views, it records column references even when they are not schema-bound, and it also carries is_selected and is_updated. Cross-database and linked-server references only exist in sys.sql_expression_dependencies, which first appears in 2008, so that step is gated on majorVersion > 9. I cannot resolve the referenced ids. Instead I try object_id on the three-part name against a short list of xtypes, and only when no server name is given. A missing schema is taken to be dbo. The filter `referenced_database_name <> db_name()` drops local references, and a null database name never satisfies it. I pass @crossDatabase and @crossServer on the shared command alongside @dateFormat and @hours, so the same SQL serves either switch. When I hand each row to Util.AddDependency, a null server becomes ServerName, a null database becomes an empty string, and an unresolved xtype becomes an empty string.

Usage samples need no database round-trip, only the param elements already in the XML. The step therefore goes right after parameters are fetched (progress 30) and before constraints. For xtypes P, X and PC I write an exec call with each parameter as "@p = @p", appending output when inOut is INOUT. Table-valued functions get "select * from f(args)", and any other function gets a scalar select. Trimming the result keeps a parameterless exec from ending in a stray space.

Policies live in msdb.dbo.syspolicy_policies and syspolicy_conditions, which also start at 2008, so they go among the server-level steps after endpoints, behind the same version check. I map execution_mode to readable text and keep the xtype as 'POLICY'. The rendering side needs a change too. The policy page entry is currently limited to "R-SqlServer", so it has to be opened to SQL Server as well. The tree still does not list policies, so default.htm is where they are linked.

A test should take a saved SQL Server XML containing a policy and check that a policy_ page is written for it, alongside the pages the tree already links. It is also worth pinning the usage strings for each kind: a procedure with an INOUT parameter, a table-valued function, a scalar function, and a procedure with no parameters.